Under Mono, test runs that use the dialog answerer can crash the whole test process. Each modal dialog or message box it answers closes, but a form closed after ShowDialog is never disposed. Later the finalizer cleans it up on the finalizer thread and touches objects that are already finalized. Every dialog the answerer met should be disposed cleanly on the test's thread when the answerer itself is disposed.

Today DialogAnswerer's timer walks Application.OpenForms. It skips forms in m_Skip and anything that is not modal and visible. It answers message boxes, recognised by the private msgbox_text field, and hands every other dialog to OnDialog. Dispose only stops and disposes the timer, so every dialog it closed is left undisposed. Closing a form shown with ShowDialog does not dispose it. Under Mono its finalizer can then lay out controls whose fonts are already finalized, which ends the process. The test-class cleanup in ConnectionAndDialogsTests is moving toward disposing its forms instead of just clearing owners. The answerer needs the same treatment for the dialogs only it knows about.

I will record each form the timer handles in a list, whether it is a message box or another dialog, and dispose all of them in Dispose. The recording happens after the skip check and the msgbox_text lookup, so forms passed to Ignore are never disposed here; the test owns those. Before the loop I call Application.DoEvents, so that any close still queued from the last tick is processed before disposal. Disposing a form twice is harmless, so it does not matter if a test also disposes one. A test should run a few message boxes and a custom dialog inside a Using block. It should then check that each form the answerer met reports IsDisposed, and that a form given to Ignore does not.